The fine-tuning job tests compose the business logic from long, hand-maintained lists of engine assemblies. Each test names its own set, some by reflected type-name strings. Whenever an engine gains a dependency, a test's list has to grow. The tests should instead get the container the fitting software itself builds, so each test only states its own setup and tracks how the program composes the engines.

Today the represcribe test passes its setup lambda plus a list of assemblies into the shared helper. The list covers the represcribe engine, the client, tinnitus, program (both the Galmeria and Syrora ProgramInfoHandler), trimmer and autofit engines, several of them found by Type.GetType strings. The helper's Composition class then scans those assemblies for [Export] classes and registers them in a plain ServiceCollection through its own lazy wrapper. Because of that, each test has to know the full transitive set of engines its subject calls. The selection and autofit tests carry similar lists, and they drift.

I am moving Composition to build the real container: DryIoc with the Microsoft DI adapter, configured by the program's business-logic composition (565) over the common, configuration and device-layer compositions. With the engines coming from that composition, the trailing assembly arguments go away here and in the autofit and selection tests, and SelectionEngineAssemblies goes too. The helper those tests call probably needs its signature changed to drop the assembly parameter. The test should still resolve IPrescriptionEngine and produce the same represcription for the not-available features, which shows the program's composition supplies everything the hand-picked list used to.